Fully qualified type names such as "Microsoft.AspNetCore.Routing.IEndpointRouteBuilder" are written out as raw string literals in many analyzers. A typo in any copy would silently break detection, and the copies can drift apart. Each name should be defined once and reused everywhere.

Today MinimalApiAnalyzer decides whether a call targets an endpoint builder in two ways. It calls AttributeHelpers.ImplementsInterface with the literal "Microsoft.AspNetCore.Routing.IEndpointRouteBuilder". It also compares receiverType?.ToDisplayString() against the same literal, because a receiver typed as the interface itself does not list itself among its interfaces. EntryPointDiscovery carries the identical pair of literals. PipelineAnalyzer, DependencyInjectionAnalyzer, DtoMappingAnalyzer and ExternalServiceCallAnalyzer repeat the same pattern for their own types. Nothing checks these strings, so a mistyped copy just never matches.

I'll add one shared class of constants, WellKnownSymbols, and point every call site at it, including the metadata name DbSet`1. I'm keeping the strings as constants, not resolving INamedTypeSymbols per compilation. That keeps the helper signatures and the behaviour of each check the same. The existing tests for endpoint, middleware and filter detection should pass unchanged. Each constant's value must match the old literal exactly.